The term tree web part offers a connection schema that does not match the values it actually sends. Its schema looks up descriptors named like "TermNode.URI", but no property of the part has such a name, so the schema holds empty entries. When the part is asked for its consumer schema, it adds those same empty entries. It also ignores the part's configured filter variable, so a tree set to "Animal" still claims "TermNode" names. Connected parts such as the term details view cannot rely on the schema. The schema should name exactly the values the tree sends, in the same order, under its current filter variable.

Right now the Schema getter calls TypeDescriptor.GetProperties(this) and then Find with the TERM_NODE_URI, TERM_NODE_LABEL, TERM_NODE_GUID and TERM_NODE_TERMSTORE constants, which are fixed as "TermNode.URI" and so on. The comment already in the getter says that the public properties are named TermNodeURI and similar, so these lookups can come back null. The collection that Schema returns then holds null entries. SetConsumerSchema repeats the same four lookups and adds the results to the collection it is given, so the nulls spread to whoever passes a collection in.

There are two causes. The first is the naming mismatch. The second is that the constants hard-code the "TermNode" prefix. GetParametersData sends values keyed by FilterVariable plus ".URI", ".Label", ".GUID" and ".Termstore". Even a correct lookup would give the wrong names once FilterVariable changes. Dotted names cannot be property names, so there is nothing on the type to find. I will build the descriptors with TypeDescriptor.CreateProperty, using GetType(), the name FilterVariable + suffix, and type string. After that the constants have no use, and I can drop them. I could instead map the names onto the existing TermNodeURI-style properties, but those descriptors would carry the wrong names and still would not follow FilterVariable. For connection matching, probably only the names matter, not reading values through the descriptors.

SetConsumerSchema should not repeat the construction. It will take Schema and index its four entries, so the two cannot drift apart. That ties it to the order in which Schema lists them: uri, label, guid, termstore. The method still adds the part's own descriptors to the incoming collection rather than reading the consumer's schema. That is odd, and the comment should keep saying so plainly, but changing it is not this task. Schema builds fresh descriptors on every call, so a change to FilterVariable shows up right away.

The same null-lookup pattern appears in the consumers. The document list, the term details view and the SPARQL query part each call Find on "TermNode.*" names. They need the same treatment, using TreeViewVariable where the part has one, or the fixed "TermNode" names for the query part. The details view also reads UserData[treeCol] and UserData[guidCol] without checking them. A provider that sends nothing under the chosen variable, such as a tree set to a different name, should leave the details empty rather than fail. So it needs a ContainsKey guard on both keys.

A test should set up a TermTreeView with FilterVariable set to something other than "TermNode", such as "Animal". It should capture the dictionary that GetParametersData hands to its callback. Then it should check that the keys equal the names from Schema, in sequence. That pins both the prefix and the order, so it also relies on GetParametersData sending keys in that order, which I still need to confirm. An existing details tool-part test should also move to a page where a tree is actually connected. There it should check that renaming the variable to one the tree does not send still renders the page.